The loop that climbs from a control through its parents to find the designer "components" container uses `i` as its variable. That name suggests an integer index, not a control, and makes the walk harder to read. It should be renamed to describe what it holds, with no change in behavior.

The code walks from `control` up the `Parent` chain. At each step it reflects for a non-public instance field named "components". If that field holds an `IContainer`, the loop stops and keeps it in `container`. The loop variable is called `i`. Readers expect `i` to be a numeric counter, but here it holds the control currently being inspected. It is used six times: four times in the loop header, once in `GetType().GetField`, and once in `fieldInfo.GetValue`.

The fix is only a rename. I will call it `current`, which says plainly that it is the control being looked at at this point in the walk. I considered `parent`, but the first pass is the control itself, so that name would be wrong there. The null check, the `BindingFlags` and the break on the first non-null container all stay exactly as they are. No other file needs to change. No new test is needed. The existing container lookup tests should keep passing as before.